There is no end-to-end test of a full automatic test run as the operator performs it. A run starts from the main window's New test on an EP4 serial number that is not yet registered. All seven test sections then run through the channels window, the result is saved, and the main window's grid reloads. The existing tests cover smaller pieces. Because of that, a regression in how the sections chain together, how a failed part is recorded, or how the grid refreshes afterwards would go unnoticed. I want one test that drives the whole flow against the simulated device. It should confirm that a single failing relay produces a failed record that is saved correctly and shown in the grid.

The existing tests in this class drive FormMain and FormChannels through a WinForms Timer. The timer polls Application.OpenForms, answers message boxes and collects observations into a list such as lSeen. The earlier test, which ends with "Iniciar Testes", only gets as far as the button states. Nothing exercises the whole MyTimer_Tick sequencer across all sections, the save into production, or FormMain reloading dgvProduction when FormChannels closes. I want to cover that path the way an operator uses it, with the program's real waits, even though that makes the test long.

The device side needs care. FormChannels compares each sensor reading against the nudTemperatureS{k}_T{000,070,170,200} controls. So I read those values from a throwaway FormChannels instance and pass them to the rig as --slot-temps, formatted with the invariant culture. That way the temperature sections pass no matter what the defaults are. I use --fail relay:2 to force exactly one failure, and --burn 1:2:3 to give the burn-in section something to read. I also set UnityMinimumBurning to 0 and LimitMinimumBurning to 1 in the registry, which I take to mean a one-day minimum, so the burn-in check has a known configuration. Serial 70601 must be unknown to the system, because the point is to go through the new-serial question.

In the timer, any MessageBox gets its text recorded and its "Yes" button clicked. I expect exactly one box, the "não está no sistema" question. On the first visible FormChannels, meaning Opacity has reached 1.0, I check all seven chkTest boxes, click btnStartTests and record the button text, which should be "Testando...". After that I wait until lblResultFinal becomes visible. I also stop waiting at a ten-minute give-up time so a hang fails cleanly instead of blocking forever. At the end I record the first line of the result ("FALHA"), the dicExternal_EnablesTesting values ordered by key, which I expect to be all 3s, and BRefreshDGV ("True"). Then I close the form, which should make FormMain reload.

MainWindow.Click on btnTestAutomatic blocks while the modal flow runs, so the asserts go after it. The finally block disposes the timer and closes the serial port and FormMain even if an assertion fails, so later tests are not left with a port still held open.

After the UI part, I check the database through ClassProduction.ViewData_ProductionEP4Last(70601). There should be one row with TipoTeste 21. Among the pr_ pass/fail columns, excluding the value, output and burning_time columns, only pr_relay2_na and pr_relay2_nf should be non-1. That proves every section actually ran on the device and only relay 2 failed. pr_burning_time should be 1563, the figure I expect the program to derive from the rig's 1:2:3. pr_leds_value should be twelve 1s.

The grid check is that exactly one row in dgvProduction has column 2 equal to 70601. I expect the reloaded grid to be filtered to failed runs, so this also confirms the record shows up there as failed. No production code changes are needed. The test only adds coverage, using helpers that already exist: Control, Field, DeviceFixture and MainWindow.